The POS till misbehaves when it is launched with a working directory other than its install folder. Offline sales are written to, and read back from, a SaveData.xml in whatever the current directory happens to be, and the POS.xsd schema is looked up the same way. Yet the startup check for leftover offline data looks in the application folder. As a result, sales saved while the network was down can be missed or lost. The "saving data from the last outage" notice can also stay on screen. All of these files should resolve to the application folder so recovery is reliable.

Today the offline-save path writes SaveDS to the relative name "SaveData.xml". SaveXmlData, however, tests File.Exists against Application.StartupPath + "\\SaveData.xml" and then reads the relative name. POS.xsd is loaded by relative name in both SaveXmlData and GetSaveDSSheetID. When the current directory differs from the startup path, which a shortcut or a test harness can easily cause, the write, the existence check and the read disagree. The exists check may succeed while ReadXml opens a different file, or fails and the exception is swallowed. Offline sales then go to a place nobody looks. The fix is to root every one of these paths at Application.StartupPath, matching the existing exists check. I could switch the check to relative paths instead, but the other code touched alongside this already builds paths from Application.StartupPath for PrintBill.txt and Print.bat. The install folder is the stable anchor.

The second problem is the POSBack notice window. It is created inside the try block and closed only within the branch where the main table has rows. If the file exists but has no rows, the window never closes. If ReadXml or the replay throws, the empty catch also leaves it open. I'll declare cw before the try and close it after the rows branch, so it closes whether or not there were rows. The catch will close it too when it is non-null. The catch still swallows the error, which I keep as is. Its only new job is to avoid leaving a stray window.

While I'm here, the two else branches that set TDBGridE.Visible = true do so without a null check, even though every neighbouring line guards against a null grid. I'll add the same guard. In the second branch TDBGridE is then set to false two lines later. I'm not changing that behaviour now.

A test should start the till from a working directory other than the install folder. It should force an offline save and confirm that SaveData.xml lands under Application.StartupPath. It should then reopen the till and check that the saved rows are replayed and the notice window goes away. A separate case with an empty saved file should confirm the window still closes.